In level 0, the only place the game saves is the console in room A. A player who gets through room B and then dies has to replay everything from that first console, which is frustrating. Room B needs a checkpoint: a usable console near the room's start that saves progress and tells the player "Checkpoint." when it is used. It should look and behave like the existing console, and it must not need the door, spawner or screen text that the room A console controls.

Right now Level0 builds the room A console inline. It makes a "Console" object on the Trigger layer and adds a UseTrigger. It resizes the BoxCollider to 1 × 1 × 0.2, sets saveOnUse, and hard-codes uniqueId to "RoomA-console". It also wires up the door, the spawner and a TextMesh screen. The save-capable console is therefore a one-off. A checkpoint in room B would mean copying those lines and inventing another hand-written id.

I'll pull the shared part into a small Console(name, position, room) helper that returns the UseTrigger. It covers object creation, collider size, saveOnUse and the unique id. Each call site then adds only what is specific to that console. Room A adds doors, spawners and its screen. Room B adds a showMessage of "Checkpoint.". I'm not adding a separate checkpoint component, because UseTrigger already saves on use. A new component would duplicate that save path.

The helper builds the id from room.name plus "-" plus the console name, so ids stay unique as long as names within a room are unique. One thing to check: room A's console currently uses the literal "RoomA-console". If the room A transform isn't named exactly "RoomA", or the casing differs, the derived id becomes "<roomname>-Console" and no longer matches. Existing save data keyed on the old id would then stop recognising that console as used. I still need to look at what name the room objects get.

The checkpoint goes at (0, 1.8, 13) in room B, at console height. It leaves doorsToOpen, spawnersToActivate and textMesh unset. I need to confirm UseTrigger handles those being null. A test should confirm that using the room B console saves with its own id and shows "Checkpoint.". It should also confirm that the room A console still opens the door and activates the spawner.